The verify window for pitch and roll in the digging screens still loads its plus and minus button images through the old `CalriLio.PNGImageNamed` helper. Several other screens, including the sensor settings pages and the digging main view, are being moved to load button images from the ZalriVia presentation components instead. This window should follow suit, so that the same images come from one place across the application. The buttons must look and behave exactly as they do today. That includes the swapped naming, where the "minus" buttons show the plus image and raise the value.

In this window, the four pitch and roll adjustment buttons are built with `GetPictureBoxButtonWithTextAndImage`. Each one is placed by `Rectangle_RegularButton_RightBottom` at columns 1 and 2 of rows 2 and 3, with an empty caption. Their images come from `CalriLio.PNGImageNamed.Navigate_plus128x128()` and `Navigate_minus_128x128()`. The effort across the project is to get images from `ZalriVia.Presentation.Components.ImageFileRetriever` rather than the `CalriLio` helper. The sensor settings screens already make that switch for the same plus, minus and factory images, and the digging view makes it for its GPS and verify images. Left alone, this window would be one more caller keeping the old helper alive.

The fix is to point each image call at `ImageFileRetriever`, using the same method names, and change nothing else. I write the type's full namespace, as the other call sites do, instead of adding a using directive. That keeps the change in line with theirs and avoids any doubt about which `Navigate_plus128x128` gets resolved. I could rename the buttons to match their images or swap the images while I'm here. I won't. The comment above these calls says image and handler agree and only the names are reversed. Changing the naming would be a separate, behaviour-neutral cleanup that doesn't belong in an image-source move.

The swapped arrangement has to survive exactly. `minusPitchButton` and `minusRollButton` keep the plus image. `plussPitchButton` and `plussRollButton` keep the minus image. The `Pressed` handlers stay wired the same way. I also need to confirm that `ImageFileRetriever` provides both methods with these exact names, including the odd underscore in `Navigate_minus_128x128`. It should return images of the same size, probably 128x128, so the buttons render as before. The digging view's other calls, such as `CalriLio.PNGImageNamed.scroll()`, still use the old helper for now. Whether `PNGImageNamed` can be removed depends on the remaining callers, which still need a look.

A test, or at least a manual check, should open the verify window and confirm three things. Each of the four buttons shows the expected image. The plus-image buttons raise pitch and roll. The minus-image buttons lower them. The screen should also compile and load without a missing-resource failure.